The video-ad button delegate still refers to StoreItem.ProductType. The store item type it depends on now exists as RDStoreItem, so this class no longer lines up with it. The type has to be referenced under its current name and nothing else should change. A cherry button with no views left should still show out of stock, buttons should still enable the same way, and non-cherry rewards should still pay cash from CoinsPerAdView.

BDWatchVideoAd keeps a public productType field typed as StoreItem.ProductType. It checks that field against StoreItem.ProductType.Cherry in three places. SetProductType calls OutOfStock when the user has no cherry views remaining and the product is Cherry. The enable check turns the button off under the same condition, on top of adController.CanDisplayAds. The reward code switches from "tokens" to "cash" when the product is not Cherry. The store item type is now known as RDStoreItem, and these references have to follow it. The project is moving a batch of references to new names at the same time (BPGameLogicConfig, stages.GetStage, googlePlayController), so this fits the pattern.

I'll just swap StoreItem.ProductType for RDStoreItem.ProductType in the field, the SetProductType parameter and the three comparisons. I'm keeping the class's own logic as it is rather than wrapping or aliasing the old name. An alias would hide the mismatch instead of fixing it. The <= 0 view-count checks and the CoinsPerAdView fallback of 0 stay as they are.

The public field is serialized, so I need to check whether RDStoreItem.ProductType still has Cherry. Its other members and their numbers should probably match too, or saved values in scenes and prefabs may come out as a different product. Every caller of SetProductType has to pass the new type, and CurrencyStoreView is a likely one to look at. A test should confirm three things: a Cherry product with zero views goes out of stock and is disabled, a non-Cherry product is granted as cash, and Cherry is granted as tokens.